The host-side start-up runner steps frames with a 1/30-second delta but runs them back to back with no pause. Wall-clock time then has nothing to do with the simulated time. The runner should pace itself at about 30 frames a second, so that real-time work like unpack and preload gets realistic time per frame.

Right now Main loops for up to 3000 frames. Each pass calls StandIn.Frame(1f / 30) and then checks two things: whether the "WaitingWin" window is showing, and whether PreloadCacheResourcesAsset reports IsPreloaded. Nothing in the loop waits, so the frames go by as fast as the CPU allows. The delta says 30 fps, but that isn't true in wall-clock terms. Any part of start-up that depends on real elapsed time would see far less of it than the frame count implies. That probably includes background unpacking, file I/O, and timers. The reported frame count would then be meaningless, and the loop could run out of iterations before the real work finishes.

The simplest fix is a Thread.Sleep(33) after each frame, which gives roughly 30 fps. I'll also update the header comment to say so. I could measure elapsed time with a Stopwatch and feed the real delta to StandIn.Frame. But a fixed delta plus a sleep keeps the frames deterministic, and "about" 30 is enough. The trade-off is that 3000 frames now caps the run at around 100 seconds. A test should check that the login step is still reached within that cap, and that the printed frame count stays plausible.